The telegram classes across the icw2model, icw2meta and icw2bp namespaces each declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code working through the common base type does not reach their class-specific serialization. They should take part in normal polymorphic dispatch so marshalling works however an object is referenced.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type already declares these members, which I probably expect, then marking them virtual hides the base slot rather than filling it. A caller holding a base reference would then run the base version and skip this class's telegram reading and writing. The compiler likely warns about the hiding too. Marking them new would only silence that warning and keep the broken dispatch. Switching to override is the fix that routes base-typed calls to these bodies.

Override compiles only if the base member is virtual or abstract with the same signature, so I still need to check the base declaration. The change has to cover every derived class in all three namespaces. Any class left alone keeps hiding and fails without an error. A test should call Marshal and Unmarshal through a base-typed reference. It should confirm the telegram round-trips the class's fields, for example that both lists are replaced by the sequences read.